Several edit screens only work when another screen passes them a record. This one needs a contract customer. When it is opened straight from the menu, ContractCustomerID is empty and the screen has nothing to work on. Opening it from the menu should first let the user pick one of their own branch's customers, and then carry on normally.

Right now LoadInitialize assumes ContractCustomerID was set by the caller. It builds an empty Order list, binds it to gc_Details and formats the caption, all for a customer that may not exist. Nothing stops the menu entry from opening the screen without that ID. I'll add a guard at the top for an empty ContractCustomerID. It queries customers through BaseService.CustomerFindBy, filtered to the online employee's CompanyID and BranchID, and shows them in SelectDialog.Pick with name, linkman, tel and settlement-type columns. The same pattern is going into the sibling edit screens that need a trip, task, subject or cargo damage.

If the user cancels, the method returns before anything else in LoadInitialize runs. The grid stays unbound and the caption stays unformatted. I'll accept that rather than load an empty screen. Otherwise the picked item's ID becomes ContractCustomerID and loading continues as if a caller had passed it. When an ID is already present, nothing changes.

A test should cover three cases. Opening with no ID shows only this branch's customers. Cancelling leaves the screen untouched. Picking a customer sets ContractCustomerID before the list is created.